The storage context type that request handlers receive has been renamed to YeouijuStorageContext in the shared messaging layer, and the app's storage context now sits under the AppModel namespace. The sticker code still implements the handler callbacks RequestAboutToBeScheduled and RequestCompleted against the old GarteviaStorageContext type. It also refers to AppStorageContext without qualification. As a result the sticker handlers no longer match the interface and the file does not build. The sticker code needs to build against the renamed types again, with no change to how stickers are stored or synced.

The sticker file has three handler classes. Each one implements RequestAboutToBeScheduled(GarteviaClient, MOutgoing, GarteviaStorageContext, Task) and RequestCompleted(object, GarteviaStorageContext, Task). One of them is the async RequestCompleted that stores a new sticker locally and then queues the server update. The file also reaches the app database in two places through AppStorageContext: the lambda that loads pinned Model.StickerItem rows into the custom pack list, and fetchCustomPack, which looks up the pack by PackKey. Two renames break all of this. The handler interface now passes a YeouijuStorageContext, and AppStorageContext now lives in AppModel. The sticker file no longer compiles.

The fix is a rename in the signatures only. Every RequestAboutToBeScheduled and RequestCompleted in this file will take YeouijuStorageContext. The client parameter stays GarteviaClient, because that type has not been renamed. Both AppStorageContext references become AppModel.AppStorageContext. I could add a using directive for AppModel and leave the short name. The other files touched alongside this one all spell out AppModel.AppStorageContext, though. Following that keeps the code consistent, and it probably avoids ambiguity if another AppStorageContext can still resolve from Core. I won't add an alias for the old handler type either. An alias would hide the rename instead of finishing it.

The method bodies stay exactly as they are: the pinned-pack query, the GetObjectByKey lookup, the empty handler stubs, and the async sticker-insert path. I am not fixing the async void on RequestCompleted here. It is out of scope for a type rename, and changing it would change the interface contract. One point needs care. In other files the processor context is cast to AppModel.AppStorageContext, so the concrete context has to still derive from the renamed YeouijuStorageContext. Nothing in the sticker code casts the handler's store, so this file doesn't depend on that directly.

The other handler implementations in the project change in the same way, and anything else still naming GarteviaStorageContext or the bare AppStorageContext probably needs a look too. Verification is mostly a clean compile. Beyond that, a test should check that a sticker added through the custom-pack handler still lands at index 0 locally, and that the queued remote update targets the front of the pack. It should also check that the pinned custom packs are still listed, confirming the query runs unchanged through the qualified context.